The network-configuration command can't talk to a controller properly right now. If you build a request to set a panel's network settings, the payload comes out empty, so the MAC, IP address, subnet mask, gateway, DNS servers and DHCP flag never reach the device. Reply parsing is also wrong: a controller's reply is always read with the request layout, even though a reply has its own layout. Requests should carry the full configuration in the byte order the panel expects, and replies should parse with the layout that matches their data type.

Today `MapToStruct` in this command always returns an empty byte array, so a request goes out with only the header. On the parsing side, the method always builds a `NetworkConfigStruct`, uses `Marshal.SizeOf` of it to decide whether enough data arrived, deserializes into it and maps it. A frame with `DataTypes.Response` is therefore read against the wrong layout and probably the wrong length. There is a separate `NetworkConfigStructReply` type, and a mapping overload probably exists for it.

For requests I'll fill a `NetworkConfigStruct` from the properties and pass it to `Serialize` with its marshalled size, which is the pattern `GetTransaction` uses now. The MAC goes in as `GetAddressBytes()` unchanged. The IPv4 fields go into the order the panel uses: on little-endian hosts I reverse the bytes from `GetAddressBytes()`, otherwise I leave them as they are. I'll put that in a small helper so the five addresses are handled the same way. For parsing I'll hold the struct as an `object` and pick the reply or request type from `DataType`. That lets me pass it straight to `Deserialize` by reference, which removes the extra boxing variable, then dispatch to the right `MapToAttributs` with a type test. The device-key command gets the same treatment.

One edge case is a frame shorter than the chosen struct. It still returns false, but now the size check uses the correct struct's size. Tests should pin down two things: that a request frame's payload holds the reversed address bytes and the DHCP flag, and that a response frame parses into the right attributes.